Exporting a grid as a Word document (the doc option in the export grid dialog) does not give a usable result today. The grid should be written as HTML and saved with the .doc extension, which Word opens, so users still get a file they can open in Word.

GetConvertedExportFormat maps each GridViewExportFormat to the common ExportFormat one-to-one by name. It sends doc to ExportFormat.Doc and throws for any value not listed. The doc target is where the trouble lies. The grid data is already tabular and is exported as HTML elsewhere, and Word opens HTML content saved under a .doc name. So the simplest fix is to send doc to ExportFormat.Html and leave the other cases alone. I am not building a native Word writer. Whatever names the output file probably needs a look, to confirm that it still takes the .doc extension from the dialog's choice rather than from the converted format. Otherwise the user gets a .html file.

I will update the summary comment so the doc exception to the by-name rule is stated, next to the existing note that a new format needs a case. A test should pin down that doc converts to Html, that Html still converts to Html, and that an unlisted value still throws.